The test harness that starts the program over a fresh vault, TresorLauf, redirects every per-run file into its temporary folder except the phone pairing file. SchnellFenster and BrowserFenster now start the program through it, so pairing state could escape the test folder or leak from earlier runs. All of it should stay inside the fresh folder.

TresorLauf's constructor sets the XDG variables and points GeraeteEinstellungen.Pfad, Schnellentsperren.Ordner, KontoSpeicher.Pfad, AnmeldeverlaufSpeicher.Pfad and Protokoll.Ordner into its own folder. It never touches HandyFreigabe.Pfad. SchnellFenster used to set that path itself, to freigabe.dat under daten. Now SchnellFenster starts the program through TresorLauf.Starten("--infobereich") instead, and that setting would be lost. HandyFreigabe would then keep whatever path it had before. That might be the previous test's folder, or a path taken from the environment before the XDG variables changed. Quick-unlock and pairing tests could then see stale state.

I am setting the path in TresorLauf, next to the other stores, rather than in each wrapper. That way every start through TresorLauf isolates pairing the same way. I am also moving over the comment explaining why the XDG variables alone are not enough: Mono rereads them, but paths the program already holds do not follow. A test should check that a fresh SchnellFenster starts unpaired and that any pairing it writes lands in its own folder.